The helper that adds several image files to a batch "as one document" builds that document by counting pages, with the page count set to the number of files. This only works when every file holds exactly one page. When files have several pages, as a multi-page lease scan may, the pages are split across more than one document. Every page of every given file, in order, should end up in a single document, so that samples such as NLP training see the whole document.

Today AddImagesAsOneDocument sets PG_GroupPagesByPagesCount and makes PagesCount equal to imagePaths.Length, then calls batch.AddImages with -1, which means new documents. The number of files is not the number of pages. A file with more than one page fills the count early, and the rest of the pages spill into further documents. The per-file overload is not affected: it groups by origin file, one document per file.

Grouping parameters cannot express "all of these files, whatever their page counts", so I stop relying on them. AddImages already accepts a target document id in place of -1. I add the first file on its own with PG_GroupPagesByOriginFile, which gives one document holding all of its pages. I take that document's id from the returned ids. Then I add the remaining files with that id so they join it. To make this work, the private overload takes an IEnumerable<string> and a document id, and it builds the origin-file grouping itself. The public AddImagesToOpenBatch passes -1, which keeps its present behaviour. I use Take(1) and Skip(1), so I need to check that System.Linq is imported in this file.

There are two edge cases. An empty imagePaths array produces no ids, so the [0] index throws; that input never made sense for this method anyway. With a single file, the second call passes an empty collection, and I should check that AddImages accepts that. A test should run the NlpTraining sample and assert the expected found-field count of 8, which shows the whole lease was recognised as one document.